The license account console misbehaves when run on Mono. The console window never appears inside the main window. After a few calls to the license service, the next request hangs for good. The online and offline user filters show no accounts, or the wrong ones, when the status text differs from the literal English words. The console should dock properly, keep talking to the service for as long as it runs, and filter by the status text that is actually displayed.

LAFrmConsole_Resize fires once during designer layout, before MdiParent has been assigned. When _blnStartForm is set, it reads ((Form)sender).Handle to grey out Close through GetSystemMenu. Reading Handle forces the window to be created at that point, so it is built as a top-level window, and Mono then never re-parents it into the MDI client. The simplest fix is to skip this work until IsHandleCreated is true. A later resize, after the form is parented, can still grey the menu. Moving the menu code somewhere else would mean guessing which event reliably follows parenting, so the guard is less risky. Still, I should check that some later resize really does happen on both Mono and Windows, or the Close item may stay enabled.

The hang comes from two places that read a WebResponse and never close it. One is the path that calls ReceiveFromService, and the other is the query handler that reads a single line. Each leaked response keeps holding a connection, so the per-host limit fills up and the next request waits forever. Closing wRes after the read frees the connection. An exception during the read would still leak it, though, so a using block would be more thorough. The account filters compare StatusData against the literals "Connected" and "Disconnected". The values that are actually stored come from clsCombase, so I should compare against DispConnect and DispDisconnect instead. Tests should cover three things: the console actually docks as an MDI child, many requests in a row against a fake service all complete, and the online and offline lists pick up accounts whose status text comes from clsCombase.